The process-flow elements no longer build cleanly against the current version of the IxdaLio.DrariRix drawing library. The element that defaults to 3.2 by 1.5, like the others, gives its default size as bare numbers, with no unit stated. It also places its connection points in a way the library's offset type no longer accepts. I want these elements to compile again, with default sizes stated explicitly in centimetres. Their shapes and the Inlet, Recirculating Load and Outlet connection-point positions should stay the same, so existing diagrams look unchanged.

Today the constructor builds its Size2D from `new MeasurementUnit(3.2)` and `new MeasurementUnit(1.5)` and leaves the unit to whatever the library assumes. The connection-point code computes a Point2D, `p2dChange`, from the bounding rectangle: Y is Height/55*5 for Inlet and Recirculating Load, and Height/55*25 for Outlet. It then assigns that Point2D straight to `ConnectionPoints[...].Offset`. Offset now appears to be a `Point2DExtended`, probably with only an explicit conversion from Point2D, so those assignments fail. The bare-number MeasurementUnit constructor is also probably no longer the form to rely on.

I will pass `MeasurementUnitType.Centimeter` explicitly and cast each Point2D to `Point2DExtended` at the point of assignment. I could instead build `p2dChange` as a Point2DExtended from the start. Keeping the Point2D and casting leaves all the ratio arithmetic against BoundingRectangle untouched and keeps the change mechanical. The values 3.2 and 1.5, the 126:55 grid comment, the size protection, the PositionType choices and the "Mill Product" assignment all stay exactly as they are.

The same pattern exists in other elements and needs the same treatment. That covers the one-unit-square base element, the cone and roll crushers, the slurry pump and the sump with its embedded pump. It also covers tank port code where `MeasurementUnit offsetPort = 0` relied on an implicit conversion. A test should pin the default size to 3.2 by 1.5 cm. It should also check that after repositioning, the Inlet and Outlet offsets still equal the computed fractions of the bounding height.